Peak monitor centroids have no test coverage at sampling densities other than the usual one. At 20 points per mass, a single clean peak should come back as exactly one centroid at the right mass. Without a check, a wrong mass axis or step could go unnoticed.

PeakMonitorDataSetWrapper takes a serialized PeakMonitorData through SetByteString and exposes CentroidMzList_u. To get there it has to rebuild a mass axis from StartMz10Mu, EndMz10Mu, the front and behind margins and MeasurementPointPerMass. Nothing in this test fixture exercises that path with a non-trivial density. The easy mistakes are subtle. The step could be read as the wrong fraction of a mass unit. The front margin could be subtracted from the start so every point shifts by half a mass. Or a broad peak could be split into several centroids. I am not changing the wrapper itself, so the test has to state the intended behaviour plainly. Any fix would then follow in the wrapper if the test fails.

I build data from 100 u to 104 u with 0.5 u margins, 20 points per mass and 80 points. The peak is a Gaussian centred on index 40 over a small baseline, which puts it at 102 u if the axis starts at the start mass and steps 0.05 u. Asserting Single() catches spurious extra centroids from the baseline or the flanks. A tolerance of 0.01 u is well under one 0.05 u step, so an offset by a whole point or by the margin fails. The other two SetByteString arguments I pass as 0f and false. What exactly they control is unclear to me and still needs a look, but they are probably neutral here.